Small cleanup in the file that reads entries from a target file and checks whether a file is read-only. A throwaway local only holds the seek position before use, and a stray extra semicolon sits after a FileInfo constructor. Tidy both without changing behavior, so the code reads cleanly alongside similar tidying elsewhere.

When reading an entry, the code copies data.FilePos into a local long named filep, uses it once to seek the BinaryReader's stream, and never touches it again. Passing data.FilePos straight to Seek does the same thing, since Seek takes a long. I assume FilePos is a long or widens to one, which the original assignment already required, so no conversion concern arises. The ReadBytes call with data.EntryLength and the Unicode decoding stay as they are. Behavior at end of file does not change: ReadBytes still returns fewer bytes and does not throw.

In the read-only check, the FileInfo construction is followed by an empty statement from a doubled semicolon. Dropping it is purely cosmetic. Neither edit alters control flow, so existing tests over entry reading and read-only detection should pass unchanged. Nothing else in this file depends on filep.